The BELNOREX driver misbehaves in several ways. Each time it connects it attaches one more receive handler, so replies get processed several times. An unrecognised unit name in SetPressureUnit_Method is rejected but still queues a unit change. The "кгс/см2" command carries the wrong second code byte. The receive handler can query the port after it has closed. The last reply frame is applied again on every later receive event. The driver should handle each reply once, queue only valid unit changes and send the right code for "кгс/см2".

On connect the driver adds DataReceivedHandler to PORT.DataReceived without removing it first. A second connect therefore doubles every receive event, and both copies append to the same frame buffer. Taking the handler off right before adding it keeps exactly one subscription however often connect runs. This avoids a separate "already attached" flag. The other drivers need the same treatment. Inside the handler, the byte array is sized from PORT.BytesToRead before IsOpen is checked. On a port that has just closed, that property access can throw, so the IsOpen guard has to come first.

Resp holds the last complete frame and is never cleared. Any later event, even one that completes no frame, goes back through the 10 01 00 branch or the pressure branch and applies stale data again. If I null Resp once it has been handled, each frame takes effect exactly once.

SetPressureUnit_Method sets stack[1] = 1 before the switch. A default-case return false therefore still leaves a unit change pending, and GetPressure_Method would send whatever SetPress held from before. I move the flag so it is set only after a recognised unit.

For "кгс/см2", byte 8 is 0x27. The sibling TELROFEN10 driver uses 0x0C, 0x2F for the same unit, so 0x2F is probably correct, but I still want to confirm it against the device protocol.

Tests should check four things. Calling connect twice yields a single handler invocation per event. An unknown unit leaves stack[1] at 0. An event that completes no frame does not reapply the last reply. The "кгс/см2" command ends in 0x0C 0x2F.